The cursor-offset minigame test only checks that catching a wrong picture loses the round. Nothing checks what happens when the player restarts afterwards. A restart should tear the game down and build it again on the next draw, with no state left over from the lost play.

Today CursorOffsetLosesTheRoundOfAWrongPicture starts the game, catches pictures wrongly and ends with Finish(m, 0). Coverage stops there. Around this I am also reworking the 3_1 build: the copies get their own images, and the strip's pictures are scaled by w/1358 in dba. A rebuild after a loss therefore runs more of the build path than before. I want the test to cover that path, and the name should say so.

After Finish, the test clicks the restart point at (1024 - 58, 52) and calls Draw so the next draw rebuilds the game. It keeps using the same m, which assumes the rebuild writes into the same minigame object. That is probably how the build works, but I still need to confirm it. Then it asserts two things. The int at +24 is zero. The int at +164 plus the bytes m[168] and m[12] also sum to zero. The build sets m[168 + i] and m[12] to 0. Adding them together only proves each one is zero if none of them can go negative. That is likely, but it is worth checking for the int at +164.